In the detailed thumbnail view, each tile shows a caption under the photo with the file name, date and size. Clicking that caption does nothing. A left click does not select the tile, a right click does not open the tile's context menu, and double-click and drag do not work either. Users naturally click the text. The caption area should behave exactly like the photo on the same tile for all of these mouse actions.

When サム表示内容 is 4, 表示内容をタイルに反映 adds a Label docked to the bottom of タイル.LB1, with the file's name, last write time and size in KB. The Label is its own control and sits on top of LB1, so mouse events over it go to the Label and never reach the tile's own handling. No handlers are attached to the Label, so clicks on it are lost. That is the bug.

The fix is to keep a reference to the Label before adding it and wire its mouse events to the same routines the photo uses: タイルクリック, タイルダブルクリック, タイルマウスダウン and タイルマウスムーブ. Each lambda captures タイル, so the event is forwarded for that tile, with the Label as the sender only inside the lambda. For the right button I route MouseUp to タイル右クリック, but only when a.Button is Right, so left releases do not open the menu. An alternative would be to make the Label ignore the mouse, but WinForms Labels have no easy pass-through. Forwarding explicitly keeps the behaviour in one place. Coordinates in the forwarded MouseEventArgs are relative to the Label, not the photo. That probably matters only for drag thresholds, which use relative movement, but I should check that タイルマウスダウン and タイルマウスムーブ do not depend on absolute position within LB1.

A test should switch to the detail view, place two photos, and find each tile's single Label under LB1. It should click the first Label and check that only that file is selected. Then it should right-button MouseUp on the second Label, close CMSサム, and check that the selection moved to that tile.